When several customized cubes are read back from JSON and combined into one deployed cube, the cube object cannot take in their custom measure groups, distinct-count measure groups, calculated measures, named sets and script commands. Many-to-many dimensions also have no point at which to link their intermediate measure group. Callers cannot ask beforehand whether the cube will accept a dimension, a measure group or a calculation, so clashes only show up at deploy time. Cube dimensions are not added or dropped as dimension actions come and go. Distinct-count measure groups are also not typed as their own kind. All of this is needed so combined cubes deploy cleanly.

Today the cube object keeps its measure groups, distinct-count measure groups, calculated measures, named sets and custom script commands in ObservableCollection properties, while DisplayFolderObjects is already a plain List. DistinctCountMeasureGroups holds plain MeasureGroupObject, so nothing in the type separates a distinct-count group from an ordinary one, and RemoveDistinctCountMeasureGroupObject takes any MeasureGroupObject. There is AddMeasureGroupObject for ordinary groups. There is nothing for joining a distinct-count group, nothing for taking in MDX objects from a combined JSON cube, and nothing that touches Cube.Dimensions.

I am moving all these collections to List so they match DisplayFolderObjects, and dropping the System.Collections.ObjectModel using. Before I do, I still need to check that no view or handler subscribes to CollectionChanged on them. DistinctCountMeasureGroups becomes List<DistinctCountMeasureGroupObject>, which uses the new subclass. That subclass carries a non-serialized Source and a JsonConstructor, so deserialization should produce the right type. The remove method narrows its parameter to match, and its callers have to pass the subclass.

For combining, ordinary custom measure groups go through the existing AddMeasureGroupObject. I do not want a second path for them. Distinct-count groups get their own add method. It skips a group already in the list, sets ParentCubeObject, and adds the AMO MeasureGroup to Cube only when Cube exists and does not already hold it. Calculated members come in through one method that takes MdxCommandObjectBase. It sets Parent and then sorts the object by its runtime type into the matching list, skipping duplicates. Parent is set even when the object is already present, and that is harmless.

A many-to-many dimension names an intermediate measure group, and that group may be read after the group which refers to it. So linking has to wait until every measure group is in. The pass after deserialization covers measure groups that are CustomFact, or all of them when the cube itself is CustomCube. Within those, it handles only many-to-many items marked Deploy, and calls SetIntermediateMeasureGroupObjectAfterDeserialization on each.

The can-add checks return null on success and a message otherwise. For dimensions and measure groups I let AMO's CanAdd produce the message. When Cube is null they return "Analytical object for Cube is missing!". The calculation check looks only at the first MdxScript. It reports a clash when another CalculationProperty, not the same instance, has the same CalculationReference, so re-checking an existing property does not flag itself. With no script there is nothing to clash with, so it returns null.

AddCubeDimension adds a dimension action's CubeDimension by ID, once. RemoveCubeDimension does nothing when leaveDimension is set, Cube is null or the action has no CubeDimension. It also keeps the dimension while any ordinary measure group's MeasureGroup still lists that ID. This means the caller probably has to take the dimension out of the measure group first, or it will never leave the cube. Other changes I need to bring in alongside are the stage-table interface members, the dimension index and expression helpers, and Translations moving up to SourceObjectBase.

Tests should pin down that adding the same distinct-count group twice leaves one entry and one AMO measure group. They should check that every method tolerates a null Cube. They should check that a cube dimension still used by another measure group survives RemoveCubeDimension, and that a duplicate CalculationReference gives the message naming the cube's BI4Name. Last, they should check that the many-to-many pass skips standard measure groups on a non-custom cube and skips items not marked Deploy.